The annotation code has casts that do nothing, such as a uint cast on the literal zero for nStateFlags and a float cast on location.Y before CoordToValueInternal. They clutter the code and add analyzer noise. Remove them across the charting sources without changing any behaviour.

In this annotation file, nStateFlags is declared as uint and set to zero through an explicit uint cast. An unsuffixed zero constant already converts to uint implicitly, so the cast does nothing. In the screen-coordinates branch, location.Y is passed to m_axisY.CoordToValueInternal through a float cast. Related code passes an int to the same method through a float cast, so it probably takes a float and the cast here is redundant. The muddw call on the X side keeps its int cast, because that cast truncates a value and does real work.

The same cleanup runs through the other sources, covering object casts in null checks, casts to a base type, and int-to-float casts in arithmetic. Where an expression divides, I keep one float operand so the division does not become integer division. I still need to check that location.Y is float. If it is double, dropping the cast would either break the build or pick a different overload. Tests should confirm that converting an annotation location from screen coordinates to axis values gives the same result as before.